HideParam exposes more than it should. Its gauge bounds and standard value are public constants that other code can reach into. It also keeps a public flag recording whether the last preview came from a move or from a card, and nothing should depend on that. The class should present only the gauge and its preview, so that these details can change freely.

Right now HideParam makes MIN_HIDE_PARAM, MAX_HIDE_PARAM and STANDARD_HIDE_PARAM public constants. It also has a public is_move_estimate property, which SetReactiveEstimateHideParam sets on every call before it writes the estimate into _reactiveEstimateHideParam. The flag is stored but never used inside the class. Exposing it invites callers to branch on where a preview came from instead of just reacting to the estimate value. I'm going to make the three constants private and delete the property. The clamping and drift logic can keep using the constants internally as before.

I'm keeping the is_move_estimate parameter on SetReactiveEstimateHideParam for now, unused, so existing call sites still compile. Dropping it would force edits across every caller for no behavioural gain. Before I do this, I need to search the project for outside reads of the constants and of the property. Any that turn up must be reworked or given a narrower accessor, otherwise the build breaks. A test should pin down that setting an estimate with either flag value produces the same reactive value, and that 0 still clears the preview.